When a download is refused because installation parameters cannot be read, the plug-in returns the error number 1001 in the progress slot of its result. Hosts read that as a percentage, and the procedure just stops. The refusal should instead show "IN1001 - Instalation parameter recall error" as progress text, end the connection cleanly, and report a normal progress value.

Today, when Read_Instalation() returns 1, the download pass returns a MultiPassResult built with 1001 as its code. Callers, including the test and the example program, use that code as a key into ProgressTexts to get the error message. The value really sits where progress belongs, so a host that reads it as a percentage gets 1001. The procedure also has no closing step. I want the refusal described inside the procedure itself. I'll add a ProgressText(1001) and then a Disconnect to Download_Procedure.LoadControls, and return 100 as the progress. That keeps the message id separate from the number and leaves the device disconnected.

The example program has to change as well. It should read the last ProgressText in LoadControls and look up its TextId instead of refused.Code. Read_Scripts() also returns early with 1, and that path probably needs the same look. The test should check four things. The last ProgressText maps to the IN1001 text. The final control is a Disconnect. Progress stays within 0–100. No WriteMem is emitted.